The isolate listing study does not list anything at the moment. Isolates that pass the analysis criteria and the one-per-patient rule reach the per-record dispatch, but no routine counts them for that study, so its output table stays empty. Each kept isolate should appear in the listing.

The per-record routine switches on the analysis study type. Both scatterplot types go to ScatterplotAnalysisRoutines.ScattIn, and ResistanceProfiles goes to ResistanceProfileListing with the connection, reader, newPatient and currentRecordOrg. IsolateListing has no case, so a kept isolate is dropped here and never written. The listing routines now live in their own file. SetupIsolateListingAndSummary creates the "IsolateListing" table for every study except IsolateListingSummary, and AddIsolateToListing writes one isolate. So this file only needs a case that calls IsolateListingRoutines.AddIsolateToListing(connection, inputReader). It passes the analysis connection because the insert commands are built on it at first use. I also need to update the header comment so it names the new routine.

I only route IsolateListing. The IsolateListingSummary study makes no IsolateListing table, and how its rows get filled is handled elsewhere, probably in VariableSumInfo. That path still needs a look. At close, CompleteListingSummary now runs after the Dispose calls. A test should run an isolate-listing analysis and check that every kept isolate appears as one row in the listing table.